The invoice forms under ABM_6.Forms.GInvoice and related namespaces pull in many namespaces they no longer use, including several KeepAutomation.Barcode namespaces and various ABM report and print namespaces. This clutters the files and ties them to libraries they may not need. Clean up the imports so each file declares only what it actually uses.

This file imports ABM_6.Forms.Json, ABM_6.Forms.Reports.BarCodeReports, ABM_6.PrintingAndMenu, ABM6_Report and five KeepAutomation.Barcode namespaces (Bean, the root namespace, Properties, Renderer, DataMatrix). As far as I can tell none of the code in the file refers to types from them, so they are dead weight. The same pattern shows up across many sibling forms in GInvoice, GInvoiceR, GPurchaseR and Invoice. The cleanest fix is to trim the using directives file by file rather than stub things out or add global aliases. That leaves the real dependencies visible, and it may later let the KeepAutomation reference be dropped if nothing else needs it, which I still need to check.

The risk is ambiguity and extension methods. I keep Weldano, ClassLibrary1, ABM6_Reports, ABM6_Reference, the Crystal namespaces and Newtonsoft.Json. I still need to make sure no extension method or barcode type such as BarCode or a DataMatrix enum was quietly resolved through a removed namespace. The check is simply that the project compiles cleanly and the barcode and report forms still open and print as before.